Several Android screens compare against or pass bare numbers where the platform already has named values. Examples are the SDK level check for notification channels and the popup window's full-screen size. A reader has to know that 26 means Oreo and that -1 means match-parent. These should read as the platform names, so the intent is clear and the magic numbers are easy to review.

In this file, CreateNotificationChannel casts Build.VERSION.SdkInt to int and compares it with 26. setPopUpWindow builds the PopupWindow with -1 for both width and height. Both work, but the numbers hide their meaning. I can state the same checks with Android.OS.BuildVersionCodes.O and ViewGroup.LayoutParams.MatchParent. The enum comparison keeps the "below O" condition exactly, because O is API 26 and the comparison is still strictly less-than. MatchParent is -1, so the popup still fills the screen and stays focusable. I won't add a wrapper helper for these, since the framework constants already say what is meant.

The same cleanup belongs elsewhere. In the swipe handlers, 4 and 8 become ItemTouchHelper.Left and Right, and the mapping from each direction to firstBet or secondBet must stay as it is in each file. The raw 17760261 transition and the pager's -2 become named platform constants, and the comments that mention the numbers need rewording to match. Behaviour should not change at all, so a check only needs to confirm that the channel is still skipped below API 26 and that the popup still opens full-screen.